The test helpers for the mzML reader plugin only produce uncompressed binary arrays, so no test can show that zlib-compressed m/z and intensity data decodes correctly, even though real mzML files often use it. Tests also have no easy way to get the plugin's API-contract exports as typed delegates; they can only fetch untyped exports by contract and method identifier. Since xUnit may run test classes in parallel against one shared composition container, that container also needs to handle concurrent use. The helpers should cover all three so that the reading rules can be tested.

The helper class builds one static CompositionContainer over the MzMlReader assembly, and every test class shares it. Export looks up exports under "Nonlinear.Rothbury.Lcms." plus a contract and picks the one whose MethodIdentifier metadata matches. Only the LcmsReader identifier is defined. Array base64-encodes raw float32 or float64 bytes after cvParams for precision and kind. It has no way to mark the data as compressed.

For compression I add an optional zlib flag that defaults to false, so every existing call to Array and Arrays stays unchanged. When the flag is set, I run the bytes through SharpZipLib's DeflaterOutputStream into a MemoryStream. I dispose the stream before calling ToArray so the trailing block gets flushed. I also write the MS:1000574 cvParam between the precision and kind params. I use a real deflater, not hand-built bytes, so the test checks a true round trip. The reader probably inflates with the same library, which I should confirm. For exports, I add a second identifier for the plugin's API methods. I also add a generic helper that takes the export, casts it to ExportedDelegate and calls CreateDelegate for the wanted delegate type. That lets tests call a method export with typed arguments rather than reflecting over an object. The GUID must match the MethodIdentifier the plugin actually gives its API exports, and I still need to check that. I also pass true for the container's thread-safety argument, because the static container is shared across classes that may run in parallel.

A test should decode arrays that are float64 and uncompressed, and arrays that are float32 and zlib-compressed. In both cases the scan's masses and intensities should equal the expected float arrays. Using both cases checks that the compression cvParam and the precision are read independently.